Several controls override WndProc and compare message IDs against raw numbers. The values are written as hex in some places and decimal in others, with inconsistent or missing comments: 0x0007 versus 7, 0x0210 versus 528. That makes them hard to read and easy to mistype. The Win32 message IDs should have readable names shared by every control. Behaviour must stay exactly the same.

Each control's WndProc has the same three branches. WM_SETFOCUS raises OnEnter. WM_PARENTNOTIFY whose whole WParam equals left or right button-down raises OnEnter, but only when ContainsFocus is false. WM_DESTROY calls Dispose or base.Dispose, but only when the control is neither IsDisposed nor Disposing. The numbers are literals almost everywhere, 0x0007/0x0210/0x0201/0x0204/0x0002 in some files and 7/528/513/516/2 in others. Only a comment says what they mean, and the comments drift. One file already has a local WM_PARENTNOTIFY name but still uses 513 and 516 for the button codes. I'll route all of them through one shared NativeConstants class. That beats giving each control private consts, which would keep the duplication. It also beats System.Windows.Forms internals, which aren't public.

The values have to match the literals exactly. Each control must keep its own Dispose versus base.Dispose call and the whole-WParam comparison. Any stale "WM_..." trailing comments can go, and explanatory comments that cite raw numbers (for example "0x0007 is WM_SETFOCUS") can stay. The other controls not touched here still need a look. A quick test should check that NativeConstants.WM_SETFOCUS, WM_PARENTNOTIFY, WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_DESTROY equal 0x0007, 0x0210, 0x0201, 0x0204 and 0x0002.